The scrum-half positioning code near the goal posts has the post-avoidance numbers typed out by hand in two places: the extra clearance margin of 0.5 and the 0.7 share of the player collider radius added to the sideways push. If someone tunes one copy and forgets the other, the two ruck-position calculations drift apart and players start behaving differently around the posts. Each value should be defined once, with a clear name, and used by both calculations. The result must match today's numbers exactly, so how players step around the posts does not change.

Both methods take a ruck position and loop over the four `GoalPostObstructions`. The second method first shifts the position back along the team's `TargetDirection` by `behindOffset`. For each post, the clearance is the player collider radius from `PathfindingTunables` plus the post's radius plus a literal 0.5f. If the XZ distance to the post is less than that, the position's x moves away from the post: by the overlap plus `PlayerColliderRadius * 0.7f`, with the side picked by `Mathf.Sign` of the x difference. The two loops are identical, so the same two literals appear twice with nothing linking them.

I'll add two class-level constants, `PostClearanceExtraDistance` at 0.5f and `PostClearanceMultiplier` at 0.7f, and use them in both loops. I considered moving them into `PathfindingTunables` or `RuckTunables`, but that means editing those classes and possibly their data, and it makes the values data-driven, which is a larger change than naming them. Pulling the whole loop into a shared helper would also remove the duplication. It would change the structure of both methods, though, and the literals are the part most likely to drift, so I'm leaving that for later.

Behaviour must stay bit-for-bit the same. The constants have to be exactly 0.5f and 0.7f as floats. `Mathf.Sign` returns 1 for zero, so a ruck exactly level with a post in x is still pushed to positive x. That is unchanged, not fixed. The sideline clamp using `ScrumHalfMinDistanceFromSideline` still runs after the post adjustment, and its order stays as it is. The comment above the first loop still says "0.7 of the collider radius" and gives a worked example, so it needs to stay correct for the constant's value. It could refer to the constant by name.

A test should check the comment's example. With player radius 0.4 and post radius 0.1, the clearance is 1.0. A point 0.6 away is pushed 0.4 + 0.28 = 0.68 away from the post. The test should also check that a point at or beyond the clearance distance does not move, and that both methods give the same offset for the same input relative to the post.